The DAL classes still check `ModeloDatabase.Postgresql` and log new records as `TipoOperacaoLog.Insercao`. The enum members they depend on now have other names, so these classes no longer build. They should use the current names and keep behaving exactly as before.

In the constructor, this DAL compares `_Conexao.Configuracao.ModeloDatabase` with `ModeloDatabase.Postgresql` to decide whether to create `DfeItemEstoqueAdoPg`. The comment says every other model fails at construction. When saving, it builds a `Log` with `Operacao` set to `TipoOperacaoLog.Insercao` when `logAntes` is null and `Alteracao` otherwise. The enums these values come from have probably been renamed to `AdoPostgreSQL` and `Inclusao`. That means every DAL that refers to the old names has to switch to the new ones. The sibling DALs (DfeItemIi, Icms, Exportacao, IcmsUfDest, Adquirente, the Empresa* classes, DfeTransporteVolume) need the same edit.

I'm only changing references, not logic. The null-check on `logAntes` and the construction-time failure for other database models stay the same. I should search the rest of the project for any remaining uses of `Postgresql` or `Insercao`, including places that might persist or compare the enum's numeric value. A test should confirm that a PostgreSQL connection still builds the Ado. It should also confirm that a first save logs `Inclusao` and a later save logs `Alteracao`.